The insurance queries page code-behind uses local variable names that are misleading or meaningless. Examples include `lenghtSubPathCnt` for a row index into the attachment table, `WEbpath` for the table returned by `Getweblink`, `ded` and `strQouted` for the tilde-separated file list and its parts, and `housecode1` for a date-time string used as a filename prefix. Anyone maintaining the attachment and upload logic has to work out what each one means. The locals should be renamed to describe what they hold. Behaviour, output paths, ViewState contents and error messages must stay exactly the same.

The page has several methods that build attachment lists and upload files, and their locals are named poorly. In the attachment-building method, `lenghtSubPathCnt` is declared once and reused as the loop index in four separate loops. Each loop walks `resultAttached.Rows` from 0 to `Rows.Count - 1`, matches `IQN_SEQUENCE` against the current `dr`, and reads `IDC_FILEPATH`. Despite the name, it holds neither a length nor a count of sub-paths. It is a row index into the attachment table, so I'll call it `attachRow`.

`WEbpath` appears in three places. Each time it holds the DataTable from `Getweblink()`, and each time only `Rows[0][0]` is read, after an `IsDBNull` check. It is a table and not a path string, but `webPath` at least follows normal camel case and reads naturally next to `str_weburl` and `weburl`. I'm not renaming it to something like `webPathTable`. That would be more accurate but longer, and every use site indexes straight into it, so the type is obvious.

In the file-removal method and in the upload method, `ded` holds the `~`-joined string taken from `hdninsfile.Value`, which mirrors `ViewState["items"]`. `strQouted` is the result of splitting it. Their real roles are a serialized file list and the individual file names, so I'll use `fileList` and `fileNames`. The bounds must stay exactly as they are. The loop runs `y` from 0 to `i - 2` because the string always ends in `~`, which leaves an empty last element. `i` keeps its current meaning of the array length. I'm deliberately not switching the code to `StringSplitOptions.RemoveEmptyEntries`, because that would shift `i` and break the `(y == 0) & (y == (i - 2))` check that clears ViewState when the last item is removed. This task is rename-only.

`housecode1` exists in two methods. Both build it by concatenating day, month, year, hour, minute and second with no padding. One method prefixes it to `fname` to form `FtpFileName` and `ViewState["Pathforsent"]`. The other appends it to the temp `Documents` folder path. It has nothing to do with a house code, so `timeStamp` describes it. The value is ambiguous because nothing is zero-padded, but fixing that would change file paths, so it stays out of scope.

The scope needs care. All of these names are method locals, and none is a field, a ViewState key or a control ID. The string keys stay untouched: `"items"`, `"Pathforsent"`, `"ProCDocs"`, and column names such as `SlNo`, `sfpath`, `sfilepath`, `IQC_SLNO` and `pdnslno`. The error messages stay word for word, including the existing "Feild" misspelling in the second message of the upload method. Changing user-facing text isn't part of this task. I also need to check that no new name collides with another local in the same scope. `fileList` and `fileNames` are declared inside the inner block of the upload method, alongside `i`, `y`, `dt` and `result1`. `fileNames` does not clash with `FileName` or `fname`.

Because this is purely a rename, the build is the main check. Any missed use site fails to compile, since the old identifiers will no longer exist. Beyond that, a quick manual run should confirm that uploading two files lists both rows with the right `sfilepath` URLs, and that removing one keeps the other in `ViewState["items"]` with a trailing `~`. Removing the only remaining file should clear it to an empty string. The upload paths should still have the date-time prefix in front of the original filename.